The UpdatePerTaskStatus operation builds its update by pasting the company ID, bill number, personnel ID and task-type list straight into the SQL text. A bill number containing an apostrophe, such as W'1, produces broken SQL and the status update fails. These values should reach the database as real parameters so that any text they contain is handled correctly.

Right now UpdatePerTaskStatus runs string.Format over the whole arParameter array, quoting the first three values inline and dropping the fourth (a pre-quoted list like '11','12') into the In clause. Any quote inside a value ends the literal early. I'll bind CompanyID, BillNo and PersonnelID as named in-parameters through DataAccess.CreateInParam, as DbType.String with size 50, and pass them to ExecuteScalar. The task-type list can't be a single parameter because an In clause needs one placeholder per item. I'll hand arParameter[3] to SqlInParams, which I expect splits the list, strips the quotes, appends one parameter per item named TaskType0, TaskType1 and so on to the same list, and returns the placeholder text. I still need to confirm how it handles spacing and empty lists. The trailing condition in arParameter[4] keeps its place in the format string, so the second format index now holds it.

The test should pin the exact SQL, with @CompanyID, @BillNo, @PersonnelID and In (@TaskType0,@TaskType1) followed by the condition. It should also check the parameter values in order, using a bill number with an apostrophe, and confirm the task types arrive unquoted as 11 and 12.